Copying one kind of object from a site and then another should make the next paste use what was copied last. Today the earlier copy seems to linger. After copying the master page gallery, "Copy all child lists" and a batch list paste should yield only list copies. After copying the portal listings, "Copy alerts" and a batch alert paste should yield an alert copy.

The batch-paste test already copies a site onto several targets and checks the batch view and dirty flag. It never copies two different kinds from the same node in a row. My suspicion is that the copy handlers for the master page gallery and for portal listings set some state, probably a type flag or a held source, that "Copy all child lists" and "Copy alerts" do not clear. A later batch paste then builds the wrong operation type. The fix belongs in the copy handlers, so that each copy fully replaces what was held. Special-casing the paste side would leave the clipboard inconsistent for ordinary pastes as well.

The portal listing copy has no plain menu path in the test helper, so I select the root node in w_treeView and invoke On_mnuItemCopyPortalListing_Click directly. The test should pin three things. The list paste produces more than two operations. Every one of them is an SPCopyListOperation. After the portal-listing and alerts sequence, the last batch entry is an SPCopyAlertsOperation.